The test host can only create a control and collect its callbacks. Two things are missing. There is no way to send page requests the way the page's script call does. There is also no way to exercise business-object jobs, because the client library's logon refuses. Tests need both so they can cover predictive search, cards, tiles and Harmony following. The tests must also not step on each other's shared state.

Right now the test helper builds a UXBrowserRehosted, wires BrateVia's BrowserCallback into a locked Callbacks list, and finds example files. Nothing in it can drive a page request. The page's window.external.callFromScript ends up in ModelProcessor.callFromScriptHandler, so I'll build a ModelProcessor over a ScriptingInterface wrapping the control. I'll pass it an InputDataModel with empty ref callback index and method, and return its output string. That goes through the real dispatch rather than a copy of the operation switch. For business objects, the logon refuses, so I'll use the code's own mocking mode. It is switched by SharedHelpers.IsMocking and reads a reply file named after the business object plus "out.xml" under c:\temp\schemas\. On Linux that path probably becomes a single file name in the working folder.

The helper takes pairs of business-object name and reply text. It writes the files, sets the flag, and runs the action. In a finally block it clears the flag and deletes the files, even when the action throws, because one test expects a thrown Exception to come out of Mocking. IsMocking is static, the reply files are shared, and the settings state is global. So test parallelization must be turned off for the whole assembly. Tests should check that tracking replies map to "true" and "false", that a missing key table raises an error naming the key field, and that predictive-search, card and tile replies parse into the expected JSON.